When a fighter is destroyed, its leaderboard row stays on screen, and rows can also show a stale name. The leaderboard should drop rows for fighters that no longer exist and show the fighter's current name whenever the score updates.

Right now the score-update path writes only `tmpScore.text` and then calls `SortEntries`. The name is never refreshed, so a fighter whose display name changes keeps the old one. I'll also set `tmpName.text` from `GetDisplayName(fighter)` on every update. `SortEntries` only prunes map entries whose row component or its GameObject is destroyed. A dead fighter whose row is still alive is never caught. Even for the rows it does prune, it only removes the key and never destroys the row. I'll add `kvp.Key == null` to the filter, since Unity's overloaded null treats a destroyed fighter key as null. Before removing each key, I'll destroy the row's GameObject if the row is still alive.

For the edge case where the row itself is already gone, `entryMap[key] != null` guards the `Destroy` call. Collecting keys with `ToList` before mutating avoids changing the dictionary while enumerating it. A test should destroy a fighter, trigger a score update, and check that its row is gone and the remaining rows are still ordered by score.